In the play console, `click LABEL` cannot reach an immediate-mode GUI button when several buttons on screen share the same label. Only one of them can be targeted, so scripts cannot press the second or third "OK" or "Delete". Users want to write `click LABEL #N` to choose the Nth button drawn with that label, and the help text should document this.

At present the click command first looks for a non-slider scene button whose label matches exactly. If none is found, it checks that `GUI.Drawn` contains the tuple ("button", label) and then calls `GUI.Click(label)`. That is a plain presence check, so there is no way to say which of several identically labelled IMGUI buttons is meant. I'll parse an optional trailing " #N" off the label with `LastIndexOf` and `int.TryParse`, defaulting to 1. I only strip it when the number parses, so a label that really contains "#" followed by text keeps working. I also require `hash > 0`, so a label starting with " #" stays whole. The scene-button lookup still runs first on the unsplit label.

The existence check becomes a count. If fewer than N matching entries are in `GUI.Drawn`, it prints "no button". `GUI.Click` needs to accept an occurrence index and click the Nth match in draw order, so that signature changes elsewhere and still needs a look. Tests should check three things: "#2" hits the second duplicate, asking for an N above the count reports "no button", and a label with a non-numeric "#" suffix is clicked unchanged.